Comments in the data-access code still point to old table script names such as database/hotel_2_F6_facturacion.sql. They also carry internal phase labels like "005" and "F5"/"F6" that readers can't interpret. Update the comments to name the current scripts and to describe things in plain terms, so readers can follow them without that internal jargon.

The header comment of the billing access class says its tables live in database/hotel_2_F6_facturacion.sql. The summary of GetFACargoDetalle says it serves "005 Print.FACargoDetalle". The scripts are now named without the F prefix (hotel_2_6_facturacion.sql, and likewise _5_folios and _7_auditoria in the sibling files). The "005" prefix is a stage label that means nothing to someone reading the print method. So I fix the path and drop the label. These are comment-only edits, and no behaviour changes.

The same pattern recurs elsewhere. The folios file has the script path, "005 Print.OFCargoDetalle", "las notas son de F6" and "(F5)". The auditing file has two references to the F7 script. The lodging tests' summary begins with "S1:". I update all of them consistently, spelling out "F6" as the company billing it refers to rather than just renaming it. Identifiers like CIERCerrarDiaF7 are code names, so I leave them alone. Before finishing I should grep the rest of the project for leftover F-prefixed script paths, and check that the renamed .sql files actually exist. Tests don't apply.